The local variables in ShopAkindoCDPDialog carry meaningless names: `num`, `num2` through `num5`, `list` through `list5`, `gameObject`, `component`. Because of this, the purchase-confirmation flow, the paging logic and the price totals are hard to follow. Readers keep having to work out which list holds the parts to buy, which holds parts already owned, and which counter is a page bound.

I want every such local renamed to say what it holds. Nothing the dialog does should change. This matters because the surrounding comments explain rules that the code itself should make readable.

Right now several methods in ShopAkindoCDPDialog use opaque local names.

- In the Buy/OK handling, `list` gathers every selected part and `list2` collects those with an item count of zero or less. If `list2` is empty, `StartMoveMode` runs; otherwise `SetUpResultMode` gets `list2`.
- The YesButton branch builds `list3`, `list4` and `list5`. These are all selected parts, parts that are missing, and parts that are owned but not yet attached. `RegenerateCDPSub` runs only when nothing is missing and `list5` is non-empty.
- The paging routine uses `num2` and `num3` as the first and last enabled index on the page, `num4` as the running enabled count and `num5` as the last page index.
- The price routines accumulate into `num`.

None of this is wrong, but only the comments tell you what each variable means.

My plan is to give each local a name that matches its role and leave every expression, condition and call exactly as it is. The list of all selected parts becomes `subObjects`, since that is the argument `RegenerateCDPSub` and `StartMoveMode` take. The missing-parts list becomes `notEnough`, matching the parameter name `SetUpResultMode` already declares. The owned-but-not-attached list becomes `ownedParts`. In the paging code I use `firstIndexInPage`, `lastIndexInPage`, `enabledCount` and `lastPage`, and the placement counter is `enabledIndex`. Price sums become `totalPrice`, enable counters become `enableCount`, and the placement index derived from `DiamondSide` becomes `resultParamIndex`. Instantiated objects become `buttonObject` and `resultObject`, and the fetched component becomes `buttonManager`.

I could instead extract helpers, for example one method that builds the "all parts" and "missing parts" lists, which are computed three times almost identically. I am not doing that here. The YesButton variant skips parts already attached to `m_SelectCDP` and splits the rest two ways, so a shared helper would need flags and would risk a behaviour change in a pass that should be purely cosmetic. Renaming first makes that duplication easier to see and tackle separately.

I need to watch scoping with these renames:
- C# rejects a local that shadows one in an enclosing scope. The reused names `subObjects` and `notEnough` must only appear in sibling branches, never nested ones.
- In the first handler the loop variable changes from `num` to `i`, so I must confirm that nothing else named `i` is live there.
- `totalPrice` sits next to the `totalPrice` fields on `m_ResultModeParts`, `m_UseRubyModeParts` and `m_SelectModeParts`. Those are reached through member access, so there is no clash.
- The object initialiser of `ItemButtonParts` has members named `parent`, `item` and so on. Renaming `gameObject` to `buttonObject` also removes the visual overlap with the inherited `base.gameObject`, which is still used for `CallBackClass`.

Nothing outside this class needs to change. Every renamed identifier is a method-local, so no callers, serialized fields or prefab references are involved. The button name written into `buttonObject.transform.name` keeps its value, so `OnPartsButtonTapped` still parses it the same way.

For verification, the class must compile. Beyond that, a test should confirm that behaviour is unchanged in these cases:
- Confirming a selection with all parts owned goes straight to move mode.
- Confirming with some parts missing shows the result screen with the same total.
- In edit mode with every part already attached, the dialog closes without regenerating.
- Paging with, say, nine enabled parts shows the right arrows on each page.
- A genre with zero enabled parts hides both arrows.